The check for whether a player has opted out of screening from others is written twice in this handler, once in the host's ModlessScreen condition and once in the early return. Keeping two copies in sync is error-prone. I want one definition, with behaviour unchanged, so the rule that a missing setting counts as enabled lives in one place.

Right now the handler spells out the opt-out expression twice: `Plugin.ScreenFromOthers != null && !Plugin.ScreenFromOthers.Value`. It appears inside the host branch, ORed with `gate.Open` to decide whether `EffectsHost.ModlessScreen` runs, and again as the condition for returning early. The comment saying a missing setting counts as enabled sits next to the second copy, but it governs both. If someone later changes the default or the null handling, they could update one copy and miss the other, and the host and the return would then disagree.

I'll compute a local `optedOut` once, before the host check, and move that comment onto it. Both conditions then read the local. Nothing between the two uses changes the setting, so reading it once is equivalent. The null case still gives false, which means not opted out. A test should pin the six cases: null, true and false settings, for both host and non-host, plus the case where the host has the gate open. It should check that ModlessScreen runs exactly when the player is the master client and `gate.Open` or `optedOut` is true, and that the early return happens only when `optedOut` is true.